On the category list page, paging through items is broken. With more items than fit on one page, the first page shows items but moving to the next page does not show the rest. Every item in a category, including its child categories' items, should be reachable page by page.

Today both the first load and ListView1_OnPagePropertiesChanged call BindItemsData with DataPager1.StartRowIndex and DataPager1.PageSize. That probably makes the query return only one page-sized slice. The DataPager then applies its own start index to that slice again. Page one happens to look right. Past page one, the pager skips into a list that holds only one page of rows, so the later items never appear.

The smallest fix is to pass 0, 0 in both places. I expect BindItemsData treats that as "return everything", which needs a look. The ListView and DataPager then do the slicing alone. Keeping server-side slicing would mean giving the ListView a total row count and using custom paging, which is more work than this list needs. The lbItemInfoNumber count should still reflect all items.

The test should cover a parent with a child category and 25 items. It should check that the count reads 25, that 20 links show on the first page, and that after Next the count is still 25 and the two pages together hold exactly all 25 items.